The form that reads and sets rod length still refers to the interface connection by its old Peldarix name. The static connection class is being renamed to the Geotech name, along with its events and event-argument types. This form must follow the rename, otherwise the project no longer builds. The form also carries leftover using directives and an unused list of test file extensions. Those should go, so that the form reflects only what it actually depends on.

The form gets ConnectionInfo through an expression-bodied property that reads PeldarixInterfaceConnection.ConnectionInfo. The rod-length handlers await PeldarixInterfaceConnection.CheckRodLength and SetRodLength. If SetRodLength returns false, the handler returns early, the label stays empty and the value read earlier is kept. Otherwise it reads the length back and converts it through DepthConverter into the user's depth unit. The static class is becoming GeotechInterfaceConnection, so every reference here must switch to the new name. Keeping an alias or a forwarding wrapper under the old name would only stretch out the confusion. A straight rename keeps call semantics identical, because these are the same static methods.

While I'm in the file, I'm dropping the TestFileExtensions array: nothing in this form seems to read it. I'm also dropping the usings for Control.Resource, Rules, Drawings.Icon, Framework and Messaging, which probably no longer resolve anything the form uses. I still need to check that DepthConverter, TabControlCustom and ConnectionInfo resolve through the remaining ValdaNor.Resource and the ValdaNor.Forms namespace. ConnectionInfo now lives in the ValdaNor namespace, which the form reaches because it sits in ValdaNor.Forms. The other event subscribers, such as OnGeotechInterfaceLineReceived, also need a look in the rest of the project. A test or manual check should pin down three things: a build succeeds, a refused SetRodLength leaves the label empty, and an accepted one shows the read-back value converted from millimetres.